When a message group starts with an optional segment followed by a segment that can also open a group, the parser splits the pair into two groups. In ORU^R01, an ORC followed by its OBR produces two order-observation entries. In EHC^E12, a CTD followed by its OBR produces two requests. The optional leading segment should stay in the same group as the segment it leads. That way an order's common data and its request, or a contact and its request, can be read together from one element.

Today the group loops close a group whenever a start segment appears after something has already been gathered. The order-observation loop does this with `StartOfStructure(current) && list2.Count > 0`, and the EHC request loop with `StartOfStructure(segmentName) && t.Count > 0`. Both ORC and OBR count as order starts, and both CTD and OBR count as request starts, because the first segment is optional. So an OBR right after an ORC or CTD is treated as a new group, leaving a lone ORC or CTD group behind. The ORU patient-result loop has the same problem one level up. An order start after the patient segments, or an OBR after an ORC, ends the current patient result, which probably scatters one patient's data across several results.

I don't want to remove OBR from the start sets, because OBR can legitimately begin a group when the optional segment is absent. Instead, in the order and request loops, I'll skip the split when the incoming segment is OBR and the last gathered line starts with ORC or CTD. In the patient-result loop, a patient start should still always split. An order start should split only once an OBR has already been gathered, so the ORC and OBR join the patient group. The StartOfStructure comment in the request structure should then describe what the parent actually does.

The tests should parse an ORU with PID, ORC, OBR and two OBXs and check these points:
- there is exactly one patient result and one order, and that order has both orderControl "RE" and the CBC service identifier;
- the order has two observations;
- the message round-trips via ToString.

For EHC, one request should hold the CTD, the OBR's placer number and one observation result. Its text should serialize back unchanged at the end of the message.